In inventory maintenance under Mono, an edit to an item in the item grid is sometimes not saved. Mono validates a cell before it commits the new value, so the save happens while the old value is still in place. Every edited value should be written to the database and reflected in the receive and end-of-day lists.

Right now Item_masterDataGridView_CellValidated is the only handler that saves. It calls Item_masterBindingSource.EndEdit and then Item_masterTableAdapter.Update against Data.item_master, and after that it refreshes the receive and end-of-day lists because a field such as the tracking flag may have changed. Under Mono, CellValidated fires before the value is committed, so Update writes the unchanged row and the edit is lost. The simplest fix is to have the same handler also handle CellValueChanged, so a save runs once the value has actually landed. That keeps one save path and does not add a separate handler or a Mono-only branch. I will update the comment to explain why both events are wired.

On .NET, both events may fire for a single edit, which means a second Update and a second refresh. That should be harmless, since Update only writes rows that are still changed, though the duplicate refresh probably deserves a look. CellValueChanged can also fire for changes made in code. That is probably fine as long as those changes are meant to be saved, but it is worth checking whether it fires while the grid is loading. A test should edit an item cell, for example the tracking flag, and then assert that the new value is in item_master and shows up in the receive list.